Under Mono, the splash screen's marquee progress bar gets animated from two threads: the thread that creates the form and the splash thread. This can misbehave or cross threads. The bar should be animated only by the splash thread, from the moment the splash is shown.

Right now `frmNewSplash_Shown` sets `prgState.Style` to `Blocks` and then to `Marquee`, so the splash thread starts its own marquee timer. The comment there says the marquee's timer runs on whichever thread set the style. Since the designer presumably leaves the bar as `Marquee`, the creating thread has already started a timer inside `InitializeComponent`. Setting `Blocks` in `Shown` happens on the splash thread, so it probably doesn't stop that first timer. Both timers then animate the same bar.

The fix is to switch to `Blocks` in the constructor, right after `InitializeComponent`, on the creating thread. That stops the timer on the thread that owns it. `Shown` then only needs to set `Marquee`, which starts a single timer on the splash thread. I'm not changing the designer setting, so the designer still shows a marquee. `poShown.Set()` stays where it is. A test should check, under Mono, that after the form is shown only the splash thread ticks the bar and the creating thread runs no marquee timer.